The scene builder and the tests repeat the same small steps in several places: making a root object and adding a component, opening the map, and finding an object by path. Each copy must be kept in step by hand. I want one shared place for each, with scenes and tests behaving as before.

In the scene builder, `Make`, `Panel` and the `ShowFPS` setup each call `Go(name, null).AddComponent<T>()` themselves. I'm moving that into a single `Add<T>(name, parent)` call. The one thing to watch is visibility. `Go(name, null)` relies on `Go`'s default for the shown flag, so `Add` has to give the same default. That way roots made by `Make` and `Panel` stay active exactly as now. `Panel` still builds its "UI" child with `Go` directly, because it needs an explicit `shown`.

The same cleanup runs through the tests. `MapTests` has a private `OpenMap` (click `btnMap`, wait one frame), and `RaceTests` and `ShopTests` repeat those two lines inline. So `OpenMap` moves into `GameTest`. `GameTest.Find` copies the path-suffix match that `Program` already does for "send", so `Program` gets a public `Find` that both use. One behaviour shifts here. The old `GameTest.Find` used `First` and threw when nothing matched. The shared one uses `FirstOrDefault` and returns null, so `TextAt` on a bad path now fails with a null reference instead. That is acceptable for tests. The existing scene, map, shop and race tests should pass unchanged; that is the check.